Numeric fields in report index entries are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, or a different grouping character, values such as "1.5" either fail to parse and end up null, or come out as the wrong number. That silently breaks equality and matching between entries. Parsing should give the same result on every machine, whatever its regional settings.

The constructor of this ReportIndex entry takes string inputs (radicalCode, tgName, r2, ccs, correlationCode) and parses each one with the bare double.TryParse overload. That overload uses the current thread culture. Under a German or French locale, "0.95" is not read as 0.95. Depending on the grouping rules it may be rejected, so the field stays null, or it may be read with the dot taken as a thousands separator, giving a wildly different value. The doc comment also says "current culture". The data presumably comes from files written in a fixed, dot-decimal format, so the behaviour should not depend on the host.

I'll switch all five calls to the overload that takes NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture. For styles I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload. That way inputs with exponents or comma grouping that parsed before still parse; only the culture changes. This needs a using for System.Globalization. I'll also update the summary to say "invariant culture". The null-on-failure behaviour stays as it is.

A test should set CurrentCulture to something like de-DE and check that "1.5" gives 1.5 and "1,000.5" gives 1000.5. It should also check that an empty or garbage string still leaves the field null.